Deleting jobs or accounts through the confirmation prompt is unreliable under Mono. After the user answers Yes, nothing gets removed, because no list is focused any more when the question box closes. This applies both to removing a job or account and to removing completed jobs. Removing completed download or upload jobs can also leave the log pane showing the log of a row that has been deleted or shifted. Clearing a log when no job or account is selected fails because it indexes with -1. All three actions should work whatever the platform and selection state.

Today removeJob and removeCompletedJob show a Yes/No MessageBox first and only afterwards ask which list is focused: myListView5, myListView3, myListView1, myListView9 or myListView11. On Windows the focus probably comes back to the list that had it, but under Mono none of them has it back when Show returns. Every branch is then false and the confirmed delete silently does nothing. The fix is to read the Focused flags into locals before the dialog opens and branch on those locals afterwards. I could try to restore or track focus in some other way, but capturing state before the modal takes it is the simplest fix and does not depend on how the platform handles focus.

removeCompletedJob has a second problem. It removes rows from virtualDownloadItemList or virtualUploadItemList while list5Index or list3Index still points at the selected row. myListView6 and myListView4 keep showing downloadLogItem or uploadLogItem for a row that may be gone or may now hold another job. The remove-selected paths avoid this by resetting the index to -1, setting the log pane's VirtualListSize to 0 and replacing the log item list. I'll do the same at the start of each completed-job branch, after the user confirms. The same kind of completed-job removal for delete jobs elsewhere gets the same reset on list11Index, myListView12 and deleteLogItem.

The clear-log handler relies on list1Index, list3Index and list5Index being valid. With nothing selected they are -1, so accountInstanceList[-1] and the virtual item lists would throw. Each branch should return early when its index is -1. clearDeleteLog used to state that requirement in a doc comment, and it now gets the same guard with the comment removed. Returning without doing anything is right here, because there is simply no log to clear. One edge case remains: the log list view itself can be focused while nothing is selected in the main list, and the guard covers that.

A test should check three things. With a list focused before the prompt and focus lost during it, confirming still removes from that list. After removing completed jobs, the log index is -1 and the log pane is empty. Clearing a log with no selection leaves everything unchanged and does not throw. Answering No should still change nothing, even though the flags are now read before the question.